Tubes do not work the way poles do. When the player stands at the top of a tube and pushes down, nothing happens: there is no climb or slide, even though a pole in the same spot carries the player down to its foot. Tubes should act exactly like poles for getting on, going up or down, and landing at the foot, so that levels built with tubes can be played. While touching this area, I also want regression tests for a few other level behaviours: stopping at an edge, carrying a pod, the end-of-level menus and the level music.

In playerController, movement is decided by comparing the tile the player faces against known tile kinds. One branch handles going up and one handles going down. The up branch fires only when num6 equals pole, the tile's direction entry in gc.tileData (index 3) is goingUp, and Mathf.Abs(playerStatus) is not already sliding. The down branch makes the same check on num8 with goingDown and then sets flag. Neither condition names tube, so a tube tile drops through to whatever comes after, and the player never gets onto it. That is the whole cause of the bug: the tile is recognised, but the climbing code never asks about it.

The smallest fix is to accept either pole or tube in both conditions and leave the direction and sliding checks alone. I could instead turn tubes into poles when the level is loaded, but tubes probably keep their own art and their own foot collider. The tests touch "floorTube" where a pole uses "floorPole", so merging the two kinds early would likely lose something. Widening the two comparisons keeps the tile kinds separate and only changes how the player reacts to them. Both branches need the change. Fixing only the downward one would let the player slide down a tube but never start climbing one from below.

Some edge cases come with this. The sliding guard has to stay in both conditions, or a player already sliding on a tube would be caught again on every frame. The climbingLocationX alignment step that follows the up condition (the 0.4 threshold) now runs for tubes too. That should be fine as long as tubes sit on the same grid columns as poles, but it still needs a look. Any other place that treats pole specially, such as foot or landing handling or animation choice, also needs checking so tubes are not left half supported.

The test for this is a theory run once with a pole tile and once with a tube tile in the same small level. The player walks right, presses down, and waits. At that point x should be 8 and y somewhere between 8 and 12, which shows the player got onto the shaft. Then the test touches the matching foot collider and checks that y settles at 7. Running both tiles through one body keeps the pole case guarding the tube case.

I am also adding regression tests for nearby behaviour so later changes do not quietly break it. One checks that after a wall behind the player is left, holding right stops at the edge at x = 4. One checks that a picked-up pod ends up parented to the player and that pickingUpCrate is cleared. One checks the win and fail menus: which number of down presses replays testLevel and which goes to loader, with exactly two scene loads in total. The last checks the level music: it starts from the saved musicVolume and loops on a stage clip, drops to zero while paused, comes back after resuming, and is replaced by a non-looping win or fail jingle at 0.5 volume.